The purchase order form refers to its order number text box by the name `afia`, which says nothing about what it holds. That field is read and written throughout the form's code: lookup popup, number validation, change-number dialog, toolbar actions, delete, cancel and save. This makes the number-handling logic hard to follow and easy to get wrong. I want the box to have a descriptive name everywhere it is used, including in comments, so the code reads clearly. The form's behaviour must not change in any way.

Today the order number box is the field `afia`, and this part of the form uses it in many places. The lookup path saves its text as the filter, puts `aeyq` back into it, and hands it to `FrmMain.PopupDataGridShow`. The popup key handler returns focus to it on F4 and F6. `AssignNewNumber` and the plain check without the 15-character cut both trim its text, call `aexd.CheckExisting(2, text)`, and on a duplicate select it and clear `aeyu`. `AssignNewNumber` also writes the next number from `aexd.AddNumber(aeyv)` into it. Record navigation passes its text to `FrmMain.GetRecordPosition`, and the change-number flow copies it into `FrmChangeNumber` and writes the accepted number back.

Nothing is broken here. The need is readability. A name like `afia` gives no hint that it is the order number. That matters because so much depends on that box's text and focus. The delete path, for example, chooses between removing one line and deleting the whole order based on whether the box is focused. Someone reading that code has to know which control is meant.

I am renaming the field to `txtOrderNo` and leaving every statement's logic as it is. The other partial files of the form use the same field, so they get the same rename: cancel, delete, the toolbar switch, the new-record setup, and the reload after save. Two other unclear fields in those files get names in the same pass. The toolbar text `aewu` becomes `poToolbarText`, and the data set `afap` becomes `purchaseData`. I am keeping the rename to these fields rather than also renaming every other short name such as `aexf`, `aeyq` or `afal`. A mechanical rename of a few fields is easy to check for zero behaviour change. A sweeping one is not.

The field declaration and its designer setup still need a look. The declaration, its creation, its event wiring and any `Name` property have to follow, or the form will not build. I also need to check whether anything finds the control by its `Name` string through reflection, saved layout or control lookup by name. If so, the runtime name has to stay consistent with what that code expects. Comments that mention the old name, such as the note that `LoadDocument` reloads from the box's text and the summary on `DeleteRecord`, should use the new name so they stay accurate. The lookup keys passed through `bv.axad(...)` are unrelated to the field name and stay untouched.

The compiler will catch any missed code reference, since the old field will no longer exist. The remaining risk is in strings and comments, so I will search for any leftover `afia`, `aewu` and `afap` across the project.

A test should show that behaviour is identical. Opening the lookup popup and closing it with F4 or F6 should return focus to the order number box. Entering an existing number should show the duplicate message, offer the next number and leave the box selected. The change-number dialog should come up holding the current number and write the new one back to the box and the detail lines. Delete should still branch on the box's focus.